The database connection class has no way to update existing rows in a table. Callers can only hand-write UPDATE statements with the values pasted into the SQL text, so each call site has to format and escape dates, decimals and strings itself. I want a single call that takes a table name, matching arrays of field names and values, and an optional condition. It should let a caller leave a field untouched, and it should report success or failure the same way the class already does. The class should also sit in the DBAdoNet namespace, because the tests import it as TurboDocService.DBAdoNet.

ClsDBAdoNet keeps an open OleDb connection in oConnectionDB. On failure it records the message in sDescriptionError, and it has helpers such as C2Str and the SQL formatters for floats. It has no routine for updating records, so an UPDATE has to be built by hand with every value turned into SQL text. I'll add an UpdateRow that takes the table, a field-name array, a parallel value array and a WHERE condition written without the keyword. It returns True on success. On failure it returns False and fills sDescriptionError from Err.Description, which matches how the rest of the class reports errors.

I won't format each value into the statement with the existing converters. Instead, each field goes into the SET list as "name=?" and its value is added to an OleDbCommand as a parameter. OleDb binds parameters by position, not by name, so values must be added in the same order the SET list is built. It also means the caller's sWhere must not contain any ? placeholders, because nothing would be bound to them. A value of "CONTINUE" (compared through C2Str) skips that field entirely, which lets one value array serve partial updates. The loop runs to UBound(sFieldName), so the value array must be at least as long. If sWhere is blank, the WHERE clause is dropped and every row is updated, which the documented contract does not mention.

Wrapping the class in Namespace DBAdoNet means the code that uses it probably needs an Imports for the new namespace. I still need to check those call sites. Tests should show that the named columns change only on rows matching the condition, that a "CONTINUE" column keeps its old value, that typed values such as dates and decimals arrive intact through the parameters, and that a bad table name returns False with a non-empty DescriptionError.